Adjusting exposure breaks on machines whose regional settings use a comma as the decimal separator. For fractional exposures, the multiply factor handed to ImageMagick comes out like "1,414…", which ImageMagick doesn't read as intended. Exposure should behave the same regardless of the user's locale.

The method builds an ImageMagick command line. It converts to linear RGB, applies "-evaluate multiply" with the factor 2^exposure, then converts back to sRGB. The factor is a double from Math.Pow, and the interpolated string formats it with the current culture. Integer stops like 1 or -1 produce "2" or "0.5" in English locales, but under a German or French culture 0.5 becomes "0,5". ImageMagick expects a dot, so the argument is misread or rejected.

The fix is to format the factor with CultureInfo.InvariantCulture at the point of interpolation. I prefer that over changing the thread culture, which would leak into the rest of the app. It is also better than a fixed format string like "F3", which would lose precision on large or tiny factors. Any other numeric arguments in this project's ImageMagick calls probably need the same check. A test should run under a comma-decimal culture and assert that exposure -1 yields "multiply 0.5" in the arguments.